The generic Deserialize methods on the JSON and XML serializer proxies cast the result of ReadObject through an extra, redundant object cast. This adds noise and confuses readers. Tidy the casts so the intent reads plainly, with deserialization behaving exactly as it does today.

Both Deserialize<T> methods build a serializer for typeof(T) with shared settings, call ReadObject on the stream and return the result. One is built on DataContractJsonSerializer, the other on DataContractSerializer. The result goes through a cast to object and then to T. ReadObject already returns object, so the inner cast does nothing. It looks like a workaround left behind and makes a reader wonder whether a boxing or conversion subtlety is involved. Casting object straight to T compiles the same for reference and value types: the unboxing or reference cast is identical, and a null result or a type mismatch behaves as before.

I am only simplifying the expression, not switching to "as T" or a constrained generic. That would change failure behavior or the method signature. Nothing else changes alongside this; the edit is limited to these two methods. Existing round-trip deserialization tests for both proxies should keep passing unchanged. That is the main thing to confirm.